When the input-script harness is run more than once in the same process, a run started with --unlocked leaves every level and power-up open for the runs after it, even those that never asked for it. Each run should begin with the game's normal locked state. Only the runs that pass --unlocked should unlock things, so scripted runs stay independent.

The argument parser already clears its own state at the top: it sets playScene back to null and empties waiting before it reads args. The --unlocked switch, though, works by turning on the game's debug switches, Scenes.LevelsUnlocked and SettingsHandler.powerupsUnlockedDebug. Those are static and live outside the harness, and nothing turns them off again. One unlocked run therefore poisons every later run in the process. The cleanest fix is to reset both to false in the same reset block, next to playScene and waiting, before the loop over args. That way --unlocked, if it is present, sets them again afterwards. Resetting them somewhere inside the --unlocked handling wouldn't help, because runs without the flag never reach it.

A test should run the harness with --unlocked and then without it, and check that both switches are false on the second run. I'm also reflowing the header comment to wrap evenly, since one line runs long.